The quiescence search compares transposition-table flags against bare numbers (1, 2, 3) and checks the side to move against a literal 0. These magic values hide meaning and can drift from their definitions elsewhere. They should be replaced by the project's named constants, with behaviour unchanged.

Right now the quiescence routine accepts a TT hit when `ttq.Flag` is 1, or 2 with the score at or above beta, or 3 with the score at or below alpha. It computes the stand-pat score by testing `_pos.Side == 0`. The numbers only make sense if you already know that 1 is exact, 2 a lower bound, 3 an upper bound, and that 0 is Red. The main search has the same flag checks. Around the engine, other bare numbers are being swapped for named values in the same way: 90 becomes `Sq.Count`, 30000 and 29000 become mate constants in `EngineScore`, and 256 becomes `Position.MaxMoves`. So I want this file to use `TranspositionTable.FlagExact`, `FlagLower`, `FlagUpper` and `Piece.Red` too.

This is only a rename, so the constants have to keep the exact values the literals had. I still need to check that `FlagExact`, `FlagLower` and `FlagUpper` are 1, 2 and 3, and that `Piece.Red` is 0. If any of them differ, the cutoff logic or the sign of the material eval flips quietly. Existing search tests, or a fixed-depth node count and best move on a few positions that match before and after, should pin down that nothing changed.